In the task and statistics methods of DPlayerHelper, the local lists that alias Data.mDTaskList and Data.mDStatisticsList are named with the "m" prefix, which this code otherwise uses for fields. One of them is even spelled the same as the DTask field mstatistics, which is assigned in an object initializer in the same method. That makes the daily reset and statistics update code hard to read and easy to misread when editing. Readable local names are wanted, with no change at all to how tasks and statistics behave.

Several methods in DPlayerHelper pull the player's task and statistics lists into locals before working on them. These include the daily refresh routine, the method that calls UpdateStatistics and UpdateData on every entry, the lookup by condition id, and the method that pushes a condition update into both lists. Each declares `List<DStatistics> mstatistics`, and all but the lookup also declare `List<DTask> mtasklist`; they set these to null and then assign Data.mDStatisticsList and, where declared, Data.mDTaskList. After that they iterate, remove, add, or search through these locals.

The trouble is naming, not behaviour. The "m" prefix is the convention for members here: mDTaskList, mTaskDayTime, mConditionId, mMissionId. So a local called mstatistics reads like a field. Worse, in the daily refresh the line that re-adds daily missions writes `mtasklist.Add(new DTask { mstatistics = new DStatistics { ... } })`. There the `mstatistics` inside the initializer is the DTask member, while a local with the identical name is in scope a few lines up. The compiler resolves it correctly, because initializer targets bind to members of the constructed type. A reader can still easily think the local list is being assigned, or reach for the wrong one when changing the code.

I'll rename the locals to statisticsList and taskList in every method that declares them, and update every use consistently. I considered dropping the locals and using Data.mDTaskList directly. That would alter more lines and obscure the null checks that guard the loops. It would also add repeated property access in code that only wants a short alias. Fixing this with a rename keeps the shape of each method identical, so it is trivially reviewable as behaviour-neutral. I'm also leaving the redundant null initialization followed by an immediate assignment in place, since tidying that is a separate concern.

The edge cases are all about not changing semantics by accident. The lambda parameters inside FirstOrDefault and Exists, named d, s, and m, must not be shadowed or captured differently. They aren't affected, because the new names differ from them. The foreach loops in the daily refresh build separate removal lists before calling Remove on the aliased list, and that ordering must stay as it is to avoid modifying a collection while enumerating it. The null checks on taskList and statisticsList must still guard the same blocks. Because the locals are references to Data's lists, adding or removing through the renamed locals still mutates the stored data, as before.

Nothing outside these methods needs to change. The names are local, and the DTask field mstatistics keeps its name, so serialized data and other callers are untouched. I'll still search the rest of the project for any other helper that copies this local naming and could use the same treatment. That is optional, though, and not required for this rename to compile.

Since there is no behavioural change, a test mainly guards against a slip during renaming. The useful checks are these. A daily refresh with a stale mTaskDayTime should remove only daily tasks and matching statistics, then add fresh missions from the daily pool. Fetching statistics by condition id should still return the first match or null. Updating statistics for an unseen condition id should append one new DStatistics entry to Data.mDStatisticsList, not to a detached copy.